When a document's index row has NULL text columns, as a bulk load leaves them, opening it in the edit form does not bring those fields back as empty text. Rows loaded outside the forms should display and re-save cleanly, just like rows that were typed in.

The generic row-to-object mapper walks each column of the reader and sets the matching property only when the value is not DBNull. A NULL text column is therefore skipped and leaves whatever default the entity carries, probably null for a string. The forms expect empty text for blank fields. I want NULL string columns to map to "" while NULL non-string columns keep being skipped. The mapper still calls Convert.ChangeType with the DBNull value, so the string case depends on that conversion yielding "". I could patch each form or each entity's defaults instead, but the mapper is the single place every grid reads through, so fixing it there covers them all.

The existing text test already saves a document and then reopens it via btn_Editar and the gvw_Datos selection. I extend it by nulling palabrasclave and destinatario on the indices row through Navegador.Sql right after the save, before cancelling and reopening. The test should then check that those fields come back empty rather than breaking, while accents, "N°" and already-empty fields still round-trip as typed.